The string-constant accessors in the CSM model class are noisy to read. Each of the roughly fifty `Str…` methods copies its native `g_Str…` pointer into a throwaway `byte*` local and then calls `PtrToStringAnsi` through its fully qualified `System.Runtime.InteropServices.Marshal` name. That doubles the body of every method and hides the only thing each one does. I want these accessors reduced to their essence so the file is easier to scan and review. Every method must keep its name, signature, `unsafe` modifier and returned string exactly as they are, because callers depend on them.

Each public static accessor, from `StrKeyCSMNITFMetadataDataExtensionSegment` through `StrUpperUnknown`, follows one pattern. It reads a `g_Str…` field into a local `byte* value`, casts that local to `IntPtr`, and hands it to `System.Runtime.InteropServices.Marshal.PtrToStringAnsi`. The local does no work: it is assigned once and used once. The namespace qualifier is repeated on every call, even though the only using directives at the top are `System` and `System.Runtime.ExceptionServices`. This stretch of the class is that boilerplate repeated, which makes the real differences between methods, the field each one reads, hard to spot.

The cleanup has two parts. First, I add a `using System.Runtime.InteropServices;` directive alongside the existing ones. Second, I collapse each method to a single `return Marshal.PtrToStringAnsi((IntPtr)g_Str…);`. Casting the `g_Str…` field straight to `IntPtr` is equivalent to casting the `byte*` local, since the local simply held the field's pointer value. The field is read once either way, so ordering and behaviour are unchanged. The methods keep the `unsafe` modifier because they still touch pointer-typed fields, and their names, return type `String` and XML doc comments stay as they are.

I considered a shared private helper taking a `byte*`, or a table-driven lookup. Either would cut the code further, but it would add a new member for no functional gain, and a helper still needs one call per accessor. The one-line form keeps every method self-contained and greppable by field name, and it keeps the edit purely mechanical, which makes review trivial. Converting the methods to properties would change the public surface and break callers, so that is out.

One thing to check is name collisions from importing `System.Runtime.InteropServices` into this namespace. It brings in types such as `Marshal`, `GCHandle` and many attributes. If this class or the rest of `ESRI.SensorModel.CSM.Model` declares a type whose simple name matches one of those, references could become ambiguous. The accessors only need `Marshal` and `IntPtr`, and `IntPtr` still comes from `System`. I also need a look at whether the file, below the region I'm editing, already refers to `Marshal` or other interop types by full name; those keep compiling, but I could shorten them for consistency.

On edge cases: if any `g_Str…` field is null, `PtrToStringAnsi` returns null, exactly as it did before, since the same pointer value reaches it. Every accessor has to be converted, including the ones with summary comments above them such as `StrKeyTRE`, `StrNA`, `StrNITFHeaderIDNITF20`, `StrSupportedISDRasterFormatNITF` and `StrUpperUnknown`. I must be careful that each method keeps reading its own field; a copy-paste slip pairing a method with its neighbour's field, say `StrSCSecret` with `g_StrSCTopSecret`, would compile silently.

For tests, the useful pin is a round-trip check: each public accessor should return the same string it returned before the cleanup. Pairs that are easy to confuse are worth individual assertions, for example the `StrSC…` group against the `StrSecurityClassification…` group, which the comments say are separate constant sets, and the `StrKeyCSMNITFMetadata…` keys against the `StrNITFHeader…` names. A reflection-driven test that calls every static `Str…` method and compares it to a recorded expected value would catch any mismatched field in one sweep.